Several test classes each fetch the program's single login form by the same reflection over SingletonStyledForm<> and LoginForm. Their finally blocks also repeat the same session teardown: close the open main menus, close the login form, stop the push listener, reset GlobalData.LoginProcessComplete. The copies can drift apart, and a missed step leaks state into later tests. One shared way to get the login form and end a login session is wanted.

In MonoWindowTests a static loginType field is resolved through the application assembly. The login form comes from that field by making SingletonStyledForm<> generic over it and reading Instance. The finally block closes every undisposed MainMenuForm from StyledForm.GetStaticReferences, stops PushListener.Current, and clears LoginProcessComplete. It does not close the login form, because the timer tick already calls login.Close(). The login and session tests repeat almost the same code, and one of them names PushListener with its full namespace.

I'll move both pieces into TestHost, next to LoggedInDriver1. A plain helper for the form makes sense, and so does a single EndSession method, rather than a disposable session object. That fits the existing try/finally style, where extra steps such as DatabaseChanged and user.Dispose still sit in the finally blocks. The Mono case is the edge: its login is already closed, so EndSession has to take a null login and skip closing it. The order has to stay as it is: menus first, then the login form, then the push listener, then the flag. With that, loginType goes away here and the other test classes use the same helpers. The tests should still pass unchanged. In particular the Mono test must still find takesInput true and leave no open menu or running listener behind.